The class that holds one parsed "location,value" register fix is called ApplyFix2. The "2" suffix means nothing, and it reads as if an ApplyFix class exists somewhere. This name shows up in ApplyFixCollection and in the code that loops over the fixes to call PS4000.ApplyFix. Please give the class a plain name that matches its collection. Behaviour must not change: parsing, the exceptions thrown, and the values applied all stay the same.

Right now ApplyFix2 takes one text fix such as "393216,5". Its constructor accepts only text with exactly one comma and throws a FormatException otherwise. It exposes Location and Value. ApplyFixCollection splits the on-screen "Applying fix:<A>:<B>" text and builds an ApplyFix2 for each part. It catches exceptions from bad parts, so the list can end up empty. Callers then walk the Fixes list.

The only problem is the name. The "2" suggests a version or a sibling class, but the purpose is unclear and nothing in the code uses that distinction. I'm renaming the class to ApplyFix so it pairs with ApplyFixCollection. I could leave the class alone and add an alias, or keep both names, but that keeps the confusion alive. A straight rename is simpler.

Inside this file, the constructor, the private registers field, the list creation, the Add call and the Fixes property type all need the new name. The Location and Value members keep their names, and the parsing logic is untouched. Outside this file, the loop that casts fix.Location and fix.Value for PS4000.ApplyFix needs its loop variable type changed. That call is a method named ApplyFix on PS4000, not this class, so I'll check the names don't collide. I still need to search the rest of the project for other ApplyFix2 references. I expect no test change beyond the rename. Existing checks should still show that "393216,5" parses, that "393216" and "393216,5,1" throw, and that a multi-part string produces the expected list.